String values of 4000 to 7999 characters passed to SQL Server become VarChar parameters, so non-ASCII text such as accented characters can be corrupted or lost. Strings of that length should be sent as NVarChar, as shorter strings already are, to keep Unicode data intact.

The code that works out a parameter's data type switches on the value's type. For "System.String" it gives NVarChar when the length is under 4000. Between 4000 and 7999 it gives VarChar, and from 8000 up it gives NText. The VarChar branch is the problem. A non-Unicode parameter makes SQL Server convert the text through a code page, so characters like 'é' in a long string can be mangled. Shorter strings never see this, which makes the bug easy to miss. The NText cutoff at 8000 leaves nothing Unicode-unsafe above it, so I'm keeping that as it is.

The smallest fix is to return "NVarChar" instead of "VarChar" in the 4000–7999 case. Then every string under 8000 becomes NVarChar. That makes the nested conditional redundant, but I'm keeping the change small. The comment needs updating to match. I probably should check whether other code assumes VarChar for strings of this length. For a test, I'll pass a 5000-character string of '\u00e9' as an argument to a DbFunctionCall and assert that the generated parameter's SqlDbType is NVarChar.